The guild task panel does not compile. It assigns `MESSAGE_ID.Guild_No_Task_Rank` straight to the integer message-id fields used for the "no rank" text. This happens for both the finished-task rank and the current rank. The panel should build again and still show the "no task rank" message when the player has no rank.

In `GuildTaskPanel`, the else branches set `m_UIData.FinishMyRankValueLabel_MsgId` and `m_UIData.MyRankValueLabel_MsgId` to `MESSAGE_ID.Guild_No_Task_Rank`. They take this branch when the player has no rank. The fields are probably typed as int, and `MESSAGE_ID` appears to be an enum. C# will not implicitly convert an enum member to int, so the assignment fails to compile. Elsewhere the project passes enum values as ids with an explicit `(int)` cast, for example `(int)MESSAGE_ID.SignIn_GetAwards_Success_Tips` in `SignInMgr`. I'll match that convention with an explicit cast at both sites.

The alternative is to retype the `_MsgId` fields as `MESSAGE_ID`. That would ripple into whatever reads them to look up the text, and any caller that stores plain ints there would need a cast instead. The cast is local and keeps the value the same. The other rank assignments in these methods still need a look for the same mismatch. A check should confirm that the project builds. It should also confirm that a player with no rank sees the Guild_No_Task_Rank text in both rank labels.